The ItemPanel class is cluttered with numeric annotation comments above almost every member: the class, the blockDuringRepair property (including its get/set lines), each method and each field. They carry token, RID, RVA and file-offset numbers that tell a reader nothing about what the code does. They bury the few comments that do explain behaviour, such as the tween-visibility and DestroyImmediate notes. I want these annotations gone so the file reads cleanly and matches the sibling item UI classes getting the same cleanup. Nothing about how the panel behaves should change.

ItemPanel today drives the item slots shown during play. Awake clears wasSignSet. OnTweenFinished copies isVisible into isFullyVisible, and ItemSlot reads that through IsFullyVisible before running its "+N" rise animation. Start calls base.Start and then SetPermaGadgets, which rebuilds the gadget grid. Update sets the sign on the first frame and tracks state, and OnShowRepair toggles the repair cursor and the showRepair flag. All of that logic is fine. The trouble is that nearly every declaration carries a comment of the form "Token: 0x… RID: …", often with RVA and file-offset values as well. The auto-property has three such lines stacked on it.

Those numbers have no meaning for anyone maintaining this code. They are not referenced anywhere, they go stale as soon as members move, and they double the vertical length of the field block at the bottom of the class. They also drown out the comments that do matter: the note on OnTweenFinished about ItemSlot's rise animation, the warning in SetPermaGadgets that DestroyImmediate is needed because Destroy only takes effect at frame end, and the remark in Update that the sign is set on the first Update rather than in Start. Those explanatory comments stay exactly as they are.

The approach is simply to delete every annotation comment and touch nothing else. I could also tidy the class while I'm here, for example by moving the fields to the top or grouping public and private fields. I won't do that. Public fields such as repairCursor, permaGadget, gadgetGrid and itemSlots are wired in the Unity inspector. Reordering is harmless to serialization, but it would make this cleanup harder to review and mix a cosmetic sweep with layout choices. Keeping field names, types, initialisers (isFullyVisible = true) and order identical means the only difference a reviewer sees is missing comment lines. The same treatment is being applied to ItemLock, ItemDurability, ItemDuration and ItemSlot, so the item UI classes end up consistent.

There are a few things to be careful about. The three-line block over blockDuringRepair must go entirely, including the "(get)" and "(set)" lines, without disturbing the property itself. Blank-line spacing between members should stay as it is so the file keeps its shape. I also need to make sure that no explanatory comment accidentally starts with "Token" and gets swept away by a blind search-and-delete. I'll check each removal against the annotation pattern rather than deleting by line number.

Because no behaviour changes, there is no new logic to test. What I want to pin down is that the class compiles unchanged and that its serialized fields are intact: the ItemPanel prefab should still show the same inspector references after import. A quick check is to run the item panel in play mode. Slots should still animate only when the panel is fully visible, perma gadgets should still rebuild correctly, and the repair cursor should still toggle.